The profile screen crashes when a player's registration time is shorter than ten characters or missing. Both places that show the join date cut the first ten characters without checking the length first. The screen should load normally in that case and show whatever registration text exists. Separately, leaving the profile scene should stop it from listening for player property updates, so no stale handlers stay registered.

Right now the join date comes from data.RegistrationTime.Substring(0, 10) in two places in ProfileScene. One is near where InHandMoney and CurrentCoins are filled. The other is the else branch around OnGetUserData. Substring throws when the string has fewer than ten characters. The comment in the first path also notes it has no empty check. So a short or blank value from the server stops the whole profile setup. I'll guard both spots the same way: take ten characters when the length is over 10, otherwise show the value unchanged. In the first path I also turn a null into string.Empty, since nothing there guards against null. The UserProfileData helper gets the same guard, so all three readers behave alike. I'm not adding date parsing or reformatting. The display stays the plain date prefix of "yyyy-MM-dd HH:mm:ss".

In OnLeaveScene, the scene already unsubscribes from OnChangeProfilePicture, OnProfilePictureUpdate and OnGetAchievementList. OnGetPlayerProperty → InitializeProperty isn't removed there, and it probably stays attached after the scene closes, so I'll unsubscribe it too. Tests should cover empty, short, exactly-ten and full timestamp strings, plus null in the first path. They should also check that no InitializeProperty call happens after leaving the scene.